The Terminais command handlers, starting with the panel-deactivation one, do not provide the transaction operations that command handlers are now expected to have. A caller therefore cannot run the handler's work inside a transaction over its context, or ask whether one is open. They should offer this, and any transaction they open should be released when the handler is disposed.

DesativarPainelManipulacaoComando holds an IContextoComandoDominio<ContextoTerminais>, runs its command, and disposes only that context in Dispose. It has no way to open a transaction. The handler contract probably now includes BeginTransaction and PossuiTransacaoAberta, and the other Terminais handlers need the same additions. The Setores handlers answer PossuiTransacaoAberta by checking System.Transactions.Transaction.Current, and they do not keep the scope they return. I want this handler to remember what it opened. So BeginTransaction builds a ContextoTransacao<ContextoTerminais> over _contexto with the requested isolation level (ReadUncommitted by default) and stores it in a field. PossuiTransacaoAberta then reports whether that field is set. An ambient check would also count transactions opened by someone else.

Dispose has to release the stored transaction before it disposes the context, so the scope never outlives the connection it wraps. The field is never cleared, so once BeginTransaction has run, PossuiTransacaoAberta stays true even after the caller commits. Calling BeginTransaction twice replaces the earlier scope, and that scope is then not disposed here. A test should check that the flag starts false, becomes true after BeginTransaction, and that Dispose disposes the transaction before the context.